In the BossSpike script, the field that holds where a spike respawns is called `vector3`. That name says what type the field is, not what it is for. The field should be renamed so it describes its purpose and readers don't have to trace how it is used. Behaviour must stay the same.

Today `Start` loads the spike prefab from Resources and saves the world position of the first child in a private field named `vector3`. In `Update`, when the object has no children and `cooldown` is zero or less, a new spike is instantiated at that saved position with a 180-degree Z rotation. It is parented to this object and the cooldown is reset to 5. The name `vector3` is the only problem here. It repeats the type and also looks a lot like the `Vector3` type itself, which makes the code harder to read.

I'll rename the field to `spawnPosition` and update both places that use it: the assignment in `Start` and the `Instantiate` call in `Update`. The field is private, so no other script can refer to it. It is also not serialized, so no saved inspector values depend on the name. The logic, the cooldown handling and the prefab path all stay exactly as they are. There is no new behaviour to test. A quick check that spikes still respawn at the original child's position after the cooldown is enough.